The time control UI can crash or accept impossible values. Picking a month while the current day is past that month's length (say the 31st, then April) throws instead of updating. Typing hours also allows "25" through "29". Both inputs should stay valid.

SubmitMonth builds a new DateTime from the current year, the chosen month (i + 1) and the unchanged CurrentDate.Day. When the day does not exist in the target month, such as the 31st moving to a 30-day month or the 29th–31st moving to February in a non-leap year, the DateTime constructor throws. I clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. Clamping matches what a user expects and is simpler than resetting to day 1 or rejecting the choice. A test should check that Jan 31 to February gives Feb 28 or 29 depending on the year.

In the hour keypad, when typestage is 1, a second digit is appended to Hours.text with no check beyond the earlier rejection of "10", "11" and "12". A leading "2" followed by 5–9 produces 25–29. I reject those digits when the text is exactly "2". Whether "24" should be valid, and how a leading "3" or higher is handled, probably still needs a look.